Money in the patient-cost reports is formatted one call site at a time. Each builder passes a shared format string, Variable._report_format_money_costs, into ToString on its own. The daily admin list, its sums, the per-day summary and the operation-group totals can therefore drift apart, and any change to how money looks has to be made in many places. Every report should format money the same way from one place.

In this builder, the unit price, the discount and the computed line total (UnitPrice * Number - DiscountCost) are each turned into strings with ToString(Separate.Variable._report_format_money_costs). So is the running sumTotal put into PatientCosts_DayAdmin_Sum. The same pattern is repeated in the sibling report builders, sometimes through a local format variable. Nothing forces them to stay in step. I want one shared entry point, UtilsReport.Helpers.Money(decimal), and every money cell routed through it. Keeping the format constant but making each site read it would still leave formatting logic scattered, so I'm not doing that. The helper probably still relies on the existing format internally, but I need to check that. The arithmetic does not change: total and sumTotal are still decimals computed before formatting.

The same replacement has to happen in the other builders: the per-day grouping form, the summary sums and NhomThuThuat.ThanhTien. Some columns in those builders are getting explicit display formats in AddColumn, and those need to stay consistent with what Money emits. Edge cases to cover are zero, negative totals when the discount exceeds the price, and large values with group separators. A test should pin down that Money gives the same string the old format gave for those values, so report output does not shift.